Three places in this file use cryptic one-letter and abbreviated local names: the ring fitting's AutoCAD script writer, the damper (Shiber) script writer, and the stem-mark drawing routine. The names include bName, bName2, l, tbpe, retVal, i, k, l, n, lenght and lenghtR, and some are misspelled. They make it hard to tell what each value means, such as which point is the stroke end and which is the circle radius. I want these locals renamed so the code explains itself. Behaviour, the generated LISP text and the drawing must not change at all.

The ring writer builds a block name that starts from "kd_". It fetches the back neighbourhood into tbpe and fills an array of directions, leaving slots 0 and 1 free for the reference axis pair. It then tries the xy, xz and yz pairs, and the first coplanar plane's key goes into bName2 and is appended to bName. A switch on backTwoBind.dir3D.poluOs adds "pX", "pY" or "pZ" and adds pi to alfaRing for the negative half-axes. Finally it formats and writes two LISP fragments through the single variable l. The damper writer does the same with bName set to "Shiber" and l. The drawing routine keeps the original point in retVal. It computes the duct-line angle n, builds stroke ends k and l from the outer point i, and draws a circle of radius lenghtR.

None of this is wrong. The problem is readability. The same letter l means a LISP string in one method and a PointF in another. retVal is never returned; it is the start point before drawInGroup moves pointF3D by ref. lenght is misspelled, and lenghtR is a circle radius, which the name does not say. I want names that state the role of each value. I'll use blockName, planeName, lsp, backNeighbours, startPoint, outerPoint, strokeEnd1, strokeEnd2, lineAngle, length and circleRadius.

I could also tidy the odd indentation after the early return in the drawing routine, or pull the repeated insert-and-layer formatting into a helper. I'm not doing that here. A pure rename is easy to review, because every use site can be checked mechanically and nothing else can change. Restructuring the formatting would risk changing the LISP text AutoCAD receives, which depends on exact quoting and on the shared numberFormatInfo.

All of these are locals, so nothing outside the methods is affected and no other file needs to change. I do have to catch every occurrence. A missed l or bName would either fail to compile, which is harmless, or, where a name is still valid in the enclosing scope, bind to the wrong variable. In the ring writer bName is used in the switch cases, the plane suffix and the format call, and all of them must move to blockName together. In the drawing routine l is a PointF, and renaming it to strokeEnd2 must cover both the assignment and the second AxonoVector. I also need to check that the new name length does not clash with any field or property visible in that class. If it does, the local would shadow it silently, so that needs a look before committing.

The comments stay as they are. They already describe the slot layout, the suffix choice, the layer suffix and the pi rotation, and they don't refer to the old names.

For testing, behaviour should be identical. A good check writes the AutoCAD script for a ring with several back neighbours in each half-axis direction, and for a damper, then compares the output byte for byte with the current output. That covers the "kd_" plus plane plus axis name, the rotation value and the "s" or "i" layer suffix. For the drawing routine, rendering a first-neighbour stem mark in both fragment and normal windows should give the same strokes, with the circle only in the normal window.